Putting a person on a device today means the caller picks the right device-manager method, one for employees and another for visitors, and calls it directly. Other parts of the system cannot ask for this through the command queue the manager already polls. A queued send-user request for a device should put the person on it, whether they are an employee or a visitor. It should close the request and record whether it succeeded, so callers learn the outcome from the command row alone.

The tests now call SetUserDevice and SetVisitorDevice on host.DeviceManager with a device id, a person id, five booleans and two integers, and assert the boolean result. An unknown person (99) gives false. Visitor 501 goes through a separate method. The CommandsDevices table already has a command column, a type, createdAt and closedAt. CheckCommands is what the manager form runs to process it. So the natural entry point is a send-user command type, AccessLogic.Parameters.oidCommandsSendUser, whose command text carries the same arguments apart from the device id, separated by pipes, e.g. "7|True|True|True|False|True|0|0".

I'd rather route through CheckCommands than keep exposing two public methods. The queue is how other parts of the system reach the manager. With one command type, the handler has to work out whether the id is an employee or a visitor, rather than the caller choosing. The visitor case passes 99 in the seventh slot, so that argument probably means something visitor-specific. The handler must keep parsing it in that position. A person who exists in neither table should still close the row with success 0, not leave it open or throw. The parsing of "True"/"False" and the integers needs a look so bad payloads fail cleanly.

In the tests I'll add a small helper. It inserts a row for device 1 with a fresh Guid and the send-user type, runs CheckCommands through the host, and returns the success of that row, counted only once closedAt is set. That pins down that the command is actually closed and that success is 1 for employee 7, 0 for the unknown 99, and 1 for visitor 501. The existing checks on the user's name, card, fingerprint templates and schedule stay as they are.